In the multi-user lookup repository method, the list of users it fetches is held in a variable called `user`, in the singular. Every later use reads as though it were one user. Readers of the loop and the return statement can easily misread what the method works with. Please make the naming describe a collection without changing behaviour.

The method parses a comma-separated id string into integers. It queries `_context.User` for those ids within the application config, keeping only active users unless `isShowAllUser` is true, and projects each row to `GetMultiUserResponse`. It then loops over the results to fill `City` and `Township` through two awaited calls to `_deliServices` per item. The result goes into a local named `user`, which reads as a single entity next to the `item` loop variable and the `u` lambda parameter. Renaming it to `users` is the smallest fix. I am not restructuring the query. I am also leaving the sequential remote calls alone, even though batching them is tempting, because that is a separate behavioural change.

The rename touches the declaration, the `Count` check, the `foreach` source and the return, and all four have to change together. The same tidy-up probably applies to similarly named locals in sibling repositories. A test only needs to confirm that the returned list and its city and township values are unchanged for a given id string.